In the swipe handling for the door object, the left-swipe and little-door branches copy `obj.transform.localPosition` into throwaway locals named `tempvec` and `tempVec`, whose names differ only by case. Tidy this so the code reads clearly, with swipe behaviour unchanged.

In the left-swipe branch, the code copies `obj.transform.localPosition` into `tempvec` just to test `x > 2.88f`. It then copies it again into `tempVec` to compute `posX` as x minus 1.50. The little-door branch does the same mirrored: `tempVec` for the `y > 1.7f` check that enables `keyLeftCollider`, then `tempvec` for the `y < 1.8f` check. Locals that differ only in letter case are easy to misread and hide that nothing is being cached. The next line already reads `obj.transform.localPosition.y` directly anyway.

I'll read the component straight off `obj.transform.localPosition` in each condition and in the `posX` calculation, and drop the locals. Since `localPosition` returns a struct copy and nothing writes to it between these reads, the values compared are the same as before. The thresholds 2.88, 1.50, 1.7 and 1.8 stay as they are. Both y checks still run in sequence, so the overlapping band between 1.7 and 1.8 behaves as it does now. A quick test should confirm left swipes past 2.88 and the little-door collider and move still trigger at the same positions.